The quotation and delivery-note monthly reports each carry their own copy of the sales filter logic: cost centre, mode of payment, tax mode, the item-level tax-class, manufacturer and category lists, and the date range. The same logic already exists in the shared filtered-sales query that the sales and sales-return reports use. The copies can drift from the shared query. I want every sales-side and purchase-side report to go through one filtered query, whether the voucher kind is picked by parent id or by voucher type name. The filters would then behave identically everywhere and future fixes land once.

Today `FilteredSales` takes an `int parentId` and bakes `s.ParentId == parentId` into the same `Where` as the cost-centre, mode-of-payment, tax-mode, item and date conditions. That works for sales (1) and sales returns (3), which call it from this file and from the sales-return helper. The quotation and delivery-note reports don't select by parent id. They select by `VchType == "Quotation"` or `"Delivery Note"`, so they can't use the helper. Each carries a full copy of the filter body against `_context.Sales` and `_context.SalesItems`. `FilteredPurchases` has the same shape with parent ids 2 and 4.

The need is to let the caller say which vouchers it wants without fixing the column. I could add a second overload taking a voucher type string. I could also pass a nullable parent id plus a nullable type name. Both grow the helper every time a new way of selecting vouchers shows up. Taking an `Expression<Func<Sale, bool>>` keeps the helper agnostic, and it stays translatable by EF: I apply it as `context.Sales.Where(voucher)` and then chain the existing filter `Where`. A plain `Func` would force client evaluation, so it must be an expression, which means importing `System.Linq.Expressions`. Two chained `Where` calls compose as an AND in SQL, so the result for parent-id callers is the same set of rows as before. The date bounds and the item subquery stay inside the second `Where`, unchanged.

Every caller has to change. Here, the monthly totals and `GetSalesDayBook` pass `s => s.ParentId == 1`. The sales-return helper passes `s => s.ParentId == 3`. The quotation and delivery-note helpers drop their inline copies and pass their `VchType` predicates. The purchase helper gets the identical signature change, with 2 passed in its own callers. Other callers of either helper probably exist in files I haven't touched yet, including purchase returns with 4, and they need a look so nothing still passes an int. The doc comment should describe the voucher kind as either a ParentId or a voucher type name.

I believe the inline quotation and delivery-note bodies match the helper's conditions. I should diff them carefully so folding them in doesn't quietly change their filtering. A test should show that for a fixed filter set and date range, the quotation and delivery-note monthly totals are unchanged. It should also show that sales and returns with ParentId 1 and 3 still return the same invoice ids, with the `VchType` predicate combining correctly with cost-centre and item-level filters.